The assembly manager cannot look up types or assemblies by name, so the control model has nowhere to ask for a control's type, the search folders or assembly metadata. Callers of the localizability checks must also pre-initialise an exception variable just to pass it in. Both should be fixed so that control resolution can work through the one shared manager.

ReflectionAssemblyManager already resolves referenced assemblies and caches per-type and per-property localizability, but it has no name-based lookups. I want to add those lookups (loading by display name, GetType, the search-folder collection, Cecil metadata) in a separate file instead of growing this one. Making the class partial is the least disruptive way to do that: the fields such as _AssemblyPaths stay where they are and are shared by both files.

HasLocalizableProperties and IsLocalizableProperty pass UnresolvedTypeException by ref, which forces every caller to initialise the variable first. The value is purely an output, so out is the right modifier. HasLocalizableProperties already sets ex to null first. With out, the compiler requires assignment on every path, so IsLocalizableProperty needs the same ex = null at its start. That also means a stale value from the caller can no longer carry through. Every call site that writes ref probably needs to change to out, and I still need to find them all. A test should check that ex is null when a property resolves cleanly. It should also check that the cache still keys on the assembly-qualified name plus the property name.